In the SNMPv3 credential-probing code of the SnmpService manager, three local variables hold the privacy providers for the no-privacy fallbacks: MD5 with no privacy, SHA1 with no privacy, and no authentication with no privacy. They are named with a truncated "Ne" suffix, as in authPrivMd5Ne. That suffix does not match the Snmp3PrivProtocol.None value it stands for. It makes the fallback block harder to read and to search alongside the other combinations. The names should plainly say "None", and behaviour must stay exactly the same.

The method walks through auth/priv combinations in order. For each one it builds a provider with CreateSnmp3PrivacyProvider from the auth and priv password octet strings. It checks that provider with TestAuth against Username and LastResponseMessage. On the first success it stores the provider in Privacy, sets Snmp3Auth and Snmp3Priv to matching values, and returns true. The last three attempts all pass Snmp3PrivProtocol.None, paired with MD5, SHA1 and No. Their locals end in "Ne", which is an unclear abbreviation. Someone reading or grepping for the "None" cases will not find them by name, and the suffix looks like it could mean something else.

The fix is a rename only. The locals become authPrivMd5None, authPrivSha1None and authPrivNoNone, so each name spells out the auth and priv values it is built from. I considered changing the structure as well, for example a loop over a table of protocol pairs, since the repeated create-test-assign blocks invite it. I'm keeping the scope to names so behaviour is plainly untouched. That includes the order of attempts and the exact arguments passed to CreateSnmp3PrivacyProvider and TestAuth. A refactor into a loop can be its own task.

Each local is declared and used only within its own block: it is built, tested, and then assigned to Privacy. So the rename stays inside this method, and no other file needs to change. I should still check that nothing else in the method already uses the new names, which would cause a shadowing or duplicate-declaration compile error. No new test is needed for a rename. Existing tests of the negotiation, if there are any, should still pass, and a successful build confirms every use was updated.